In the bullet damage code, the values pushed onto random_list (random_remote and random_melee) are wrapped in redundant (float) casts. This adds noise and produces compiler or analyzer warnings. The code should read cleanly, with damage results and the recorded random values exactly as they are now.

In the damage routine of Z_Bullet_Manager, random_remote gets its value from (float)server_random_list[0] when server values exist. It is then added to random_list through another (float) cast. The melee branch does the same with random_melee after the attacker_attack crit scaling. Both names are probably declared as float, since random_remote is assigned a float value right above, so the second casts do nothing. I will drop them there and leave the cast on the server_random_list read, because that one converts a boxed or differently typed element and is really needed.

Before removing them I should confirm random_melee's declared type. If it is double, losing the cast would fail to compile against a List<float>, which would show up at once. Behavior does not change, so no new test is needed. Any existing check that the values recorded in random_list match the server-supplied or local randoms for remote and melee hits should still pass.